The report data contracts under RALBETO.Broker.DataContracts.Reports refer to Shipment, BreakBulk, CustomsEntry and CustomerInvoice by their bare names. These names probably resolve to the wrong type or are ambiguous, so the reports project fails to build. The reports should bind unambiguously to the document types in RALBETO.Broker.DataContracts.Documents, with no change to report behaviour.

In the break-bulk report source, the Shipments property is declared as List<Shipment>. Two foreach loops, one over this.Shipments and one over this.BreakBulk.Shipments, also name Shipment bare. The BreakBulk property next to them is already written fully qualified as RALBETO.Broker.DataContracts.Documents.BreakBulk. That suggests the bare names clash with another type in scope, probably a Reports-level type or one brought in by a using directive. The fix I want is to write Documents.Shipment wherever the document type is meant. It works because the namespace sits under RALBETO.Broker.DataContracts, so the short Documents prefix resolves.

I could instead add a using alias or drop the conflicting using, but an alias in each file is no clearer, and removing the using may break other references. Explicit qualification is local and easy to read. The same edit is needed in the Booking, CustomsEntry, ISF and Salesman report sources. Behaviour stays the same: the loops, subject building and fallbacks are untouched. The main check is that the solution compiles. A serialization round-trip on one report source would confirm the data contract still binds to the document types.